The setup helper only knows seven DIO modules, so an NVR that uses any of the others it supports (the EM13 family, the I-7000/I-8000 modules, Modbus, HTTP, ONVIF camera I/O and more) shows up with an unknown module and cannot be named or classified in setup. The full module list should be known, each with a stable type value. There should be a clear "no module" value, a way to tell when a camera's own DIO is reached through ONVIF events, and the NVR's output slot count. The setup UI and the event panels depend on these.

Right now `dio_name` holds seven display names and `DIO_TYPE` stops at `IPUX_IPCAM = 7`. The two are paired by position, probably through `get_dio_type_by_name`, with the type value equal to the name's index plus one. That is why "FITI DIO" in the seventh slot pairs with `IPUX_IPCAM` even though the names differ. Any module outside these seven has no name and no enum member, so code that reads a module setting or checks for one can't handle it.

I'll extend both in step. The new names go at the end of `dio_name` in a fixed order, from "EM13" to "RENRALIO DIO". The enum gets matching members from `EM13 = 8` to `RENRALIO_DIO = 38`, and I'll state each value explicitly. I'll add a comment on the index-plus-one rule so nobody later inserts a name in the middle and shifts every value. I won't reorder or rename the first seven, since stored settings and existing callers depend on those values. `DIO_NONE = 0` takes the value the positional scheme leaves free. It is also the default of the enum, so an unset field or a name that isn't found reads as "no module" and not as a real device.

Callers also need the number of output slots. I'll expose `MAX_DOUTS` here as a copy of `EVENT_CONST_DEFS.MAX_DOUTS`, not a second literal, so the two can't drift apart. ONVIF camera I/O is handled differently from wired I/O modules. I'll add a small `check_ipcam_onvif_dio` predicate that compares against `IPCAM_ONVIF`, so callers don't each write that comparison themselves. The setup UI and event code that switch on `DIO_TYPE` still need a look, to make sure a default branch covers the new members.

A test should walk `dio_name` and check that every name resolves to its index plus one. It should also check that the list length matches the highest member, 38, that "IPCAM ONVIF" resolves to `IPCAM_ONVIF` and passes the predicate while "IPCAM CGI" does not, and that `MAX_DOUTS` equals the value in `EVENT_CONST_DEFS`. What an unknown name resolves to depends on the lookup helper, so that case still needs checking against it.